The SQL Server test classes still carry feature-level tags such as L4, L5, L1 and L11 in their summary comments and as prefixes on every test method name, for example L4_upgrade_of_an_older_schema_... and L5_backup_copies_today_once_.... Those codes mean nothing to anyone reading the test list or a failure report. I want the tests and their class summaries to describe themselves in words only: the same behaviour and the same assertions, but with names that read as plain sentences and no L-numbers. Then test output is understandable at a glance.

Right now the schema test class has a summary that reads "L4 schema upgrade ... and L5 backups". Its five facts are named with L4_ or L5_ prefixes: the older-schema upgrade, the no-op upgrade at the current version, the table/field/index/default helpers, the backup-and-clean test and the restore file list error. The L-numbers are probably grouping codes from some earlier plan. They add nothing to the names, which already describe the behaviour, and they make the runner's output harder to scan. The sibling SQL classes for options, levels and groups, media and jobs, and users and companies use the same scheme. Those classes are being cleaned in the same pass, so this file should match them.

The fix is simple: drop the prefix from each method name and remove the L-codes from the summary comment. The remaining wording stays as it is, for example "Schema upgrade with its table/field/index/default helpers and backups, on SQL Server." I could rename the tests more fully, but the words after the prefix already say what each test checks, so a bare removal keeps the history readable. It also keeps the names consistent with the other files. Method bodies, the IClassFixture<SqlDatabase> fixture, the shared-database comment and the reflection call to GetDatabaseFileList all stay as they are.

There is one thing to check. The resulting names start lowercase, like upgrade_of_an_older_schema_..., which is fine for xUnit. Any test filter, CI list or doc that still refers to the L4_/L5_ names would need updating; I should search the project for those strings. No collisions appear among the renamed methods within this class. Nothing new needs testing, because behaviour is unchanged. The suite just has to compile and the same five tests have to run and pass under their new names.